In GameTests, two level tests end with the same four-step check: the finish overlay reads "Well done!", the OK button is clicked, a short wait passes, and the expected next level is loaded. This copy-paste makes the tests harder to read and to keep in step. Each level test should express "won, then moved on to level N" in a single readable statement.

At present, the test that crushes grains and then waits 20 seconds, and the test that rubs and then waits 1 second, each end by asserting that the text at /FinishOverlay/finish-title is "Well done!". Each then clicks /FinishOverlay/OkFrame/OkHover, plays "wait 0.1", and compares Application.loadedLevel against a literal: 2 in the first test, 3 in the second. The only thing that differs between the two copies is that level number. More level tests will probably need the same ending, so the duplication will keep spreading.

I'll add a private static helper next to Text that takes the expected level as its one parameter. It will sit alongside the existing static helpers such as Text, Click and Play. I'm not folding the preceding waits into it, because they differ per level (20 versus 1). The helper keeps the same order of steps and the same 0.1 wait, so both tests assert exactly what they did before. No other tests change.